The career race start screen no longer builds against the current protocol code. Its imports point at namespaces that are gone or unused, and it names competition types that the shared CompetitionType no longer has. The other race start screens have been moved to the current protocol layout, and this one needs to follow. It should compile again and behave as before. The friend rank list should refresh after a reset-time event and when the server sends a finished career friend list. Tutorial (green-hand) levels should still open the green-hand in-game UI.

The screen imports the zenvodor.protocol.ss2c and zenvodor.protocol.cs.scene namespaces plus three Mogo namespaces. It uses CompetitionType.TYPE_CAREER in three places: in OnHandleCompletitionResetTime when calling GetRankInfo, in the friend-list handler's check on data_type, and in that handler's GetRankInfo call with false. It uses CompetitionType.TYPE_NEW_GUIDE to decide whether to show UIMainGame_GreenHand and its hint. The protocol messages such as RepFriendCompDataList now appear to be reached as members of ss2c, not as a namespace, and the competition types carry new names. So both the imports and the enum references break.

I'll follow what the sibling screens do: a static import of zenvodor.protocol.ss2c, so RepFriendCompDataList and the other message types stay unqualified. That beats writing the full path at every use. Career maps to eCAREER_COMPETITION and the green-hand tutorial type maps to eGREENHAND_COMPETITION. I'll drop the Mogo imports and the cs.scene import, but first I need to check that nothing else in this class still resolves through them. CompetitionType itself probably now comes through ss2c or zenvodor.protocol, which stays imported.

The behaviour must not change. The reset handler keeps the call without the extra argument, and the finished-list handler keeps passing false. The is_finish == 1 gate stays, so partial pages still don't redraw. The data_type check has to use the same member as the GetRankInfo request, or the list would never refresh. The SubType assignment and the FIGHT_INIT_LEVEL event are left as they are. A check should confirm that the project compiles. It should also confirm that a finished career friend list redraws the ranks and that a non-finished one doesn't. Finally, a green-hand level should still bring up the green-hand UI and hint.